When a different user signs in, the per-application cookies left by the previous user (such as ".LAUNCHPADAUTH_apertaWC") and the "UserDisplay_AidpsDisplay" cookie stay in the browser, so the old application ticket stays around. These cookies should be cleared at sign-in. Separately, audit messages of exactly 256 characters go through unshortened, though the limit is 255.

The clean-up code reads each cookie from Request.Cookies, sets Expires to a day ago, blanks Value, and then adds it back to Request.Cookies. That collection only holds what the browser sent, so nothing goes back to the browser and the cookie is never expired. The fix is to add the expired cookie to Response.Cookies in each of these spots. Reading from the request stays, because it is the request that tells us which cookies exist. All three blocks, the per-application loop over cookieName and both "UserDisplay_AidpsDisplay" blocks, need the same fix. Whether the two identical display blocks are both meant to be there still needs a look.

CheckAuditMessage cuts to 255 characters, but only when the length is over 256, so a 256-character message passes whole. I'll change the test to "over 255" so it matches Substring(0, 255). A test should sign in as fsite, then as jsmith, and check that ".LAUNCHPADAUTH_apertaWC" is gone. It should also check that putting back fsite's old ticket no longer grants apertaWC.